The file rename dialog is hard to maintain because its controls still carry generic designer names. Labels, grid columns and buttons are numbered rather than named after what they show. One button called "cancel" actually ignores, while the real cancel has a numeric suffix. The method that rebuilds the new filenames when the document type changes has a name suggesting anonymisation. I want the names in the form's code and designer to say what each element is and does. Behaviour and on-screen text must not change, and the existing translation keys must keep working.

The rename form has a type combo, a single-item panel with original and new value text boxes, and a grid for multiple items. Its designer fields are labelControl1 to labelControl4, gridColumn1 and gridColumn2, and two buttons, btnCancel and btnCancel1. The button now called btnCancel carries DialogResult.Ignore, so its name misleads anyone reading the code. In m_grvDocuments_CustomRowCellEdit, the check `e.Column == gridColumn2` decides which cells get the per-row masked editor. Nothing there shows that gridColumn2 is the new-filename column. When the type changes, m_cbxType_SelectedIndexChanged calls AnonymizeFilenames. That method builds new names from the selected type, and "anonymize" does not describe that well.

My plan is to rename each element after its role. The labels become lblDocumentType, lblOriginalFilename, lblNewFilename and lblDocuments. The columns become colOriginalFilename and colNewFilename. The Ignore button becomes btnIgnore, the other button becomes btnCancel, and AnonymizeFilenames becomes GenerateFilenames. The OK handler, m_btnOK_Click, becomes btnOK_Click so it matches the button's field name. The m_ prefix stays on the private state and panel fields such as m_selectedItems and m_pnlSingle, because this pass only covers the designer-generated names. Mixing both conventions for now is acceptable.

The order of the swap matters. The old btnCancel becomes btnIgnore, and btnCancel1 takes over the name btnCancel. Every reference to btnCancel therefore has to be checked, because it now means a different button. I do not think btnCancel1's DialogResult is visible in the lines I am changing, so I still need to confirm it is really the cancel button. The LanguageService keys in the localisation method stay as they are. For example, btnIgnore still reads "…FrmFileRename.btnCancel" and colNewFilename still reads "…gridColumn2". Renaming the keys would break every existing translation, so the mismatch between control names and keys is the smaller cost. The designer file has to change in step: declarations, Controls.Add calls, Name strings, and the Click wiring for btnOK_Click. The form's resource file probably keys layout values by control name, so it needs a look too.

This is a pure refactor, so the checks are about behaviour not changing. Captions and column headers should still load from the same keys. Changing the type with a multi-selection should still regenerate names and give the new-filename column its masked editor. The Ignore and Cancel buttons should still return their respective dialog results. Clicking OK with a single selection should still apply the typed name.